In AdManager.showClosestOffer, the variable that holds the chosen offer is called destLayer, and the loop counter is called dLayer. Both hold an index into the coin or cash pack arrays, and the names have nothing to do with layers. Anyone reading or changing the offer-selection logic has to work out from the surrounding code that the "layer" is really a position shared by the quantity and in-app ID arrays. These should be renamed to say they are pack positions. Behaviour must stay exactly the same: the same pack is chosen, the same offer is shown, and the same promo string and log output are produced.

showClosestOffer starts an index at -1. For coins it walks InAppHandler.CoinsQuantityArray and takes the first position whose quantity is greater than or equal to pNeeded. If none qualifies, it falls back to the last position. It then logs the quantity, calls showCustomInApp with the matching entry of CoinsInAppIDArray, appends ":BuyCoins" plus the quantity to Constants.promoString, sends that string as a GA design event, and returns. The cash path runs the same search over CashQuantityArray and shows the CashInAppIDArray entry, but it does not touch promoString.

The only problem is naming. destLayer and dLayer read as if they pick a layer, but the value is a pack position that indexes two parallel arrays. The doc comment already talks about picking a pack, and it mentions destLayer staying at -1, so the comment and the code use different words. I'll rename the result to packIndex and the loop variable to pack, and update the comment so it refers to packIndex. Other files are getting the same kind of cleanup, such as self becoming agent and gemsRequired becoming upgradePrice, so this fits that pass.

I'm tempted to also pull the duplicated search into a helper that takes the quantity array, since the coin and cash branches are near copies. I'll hold off. This pass is about naming only, and restructuring would make it harder to check that behaviour is identical. The coin branch's early return and its promoString side effect would also have to be kept carefully. I'm also leaving the odd indentation of the coin branch's closing statements as it is.

The edge cases don't change with a rename, but I want the comment to stay accurate. Matching uses >=, so a need exactly equal to a pack quantity picks that pack. A need larger than every pack picks the last one. If an array is empty, the fallback gives Length - 1, which is -1, and the next index into that array throws. The comment's note that the index is left "at -1" describes that case. I'm keeping that wording and not changing the behaviour here. The note that the quantity and ID arrays must share indices also still applies.

Nothing outside the method refers to these locals, so no callers need to change. A test for this method should check that it picks the first pack whose quantity meets or exceeds the need, that it falls back to the last pack when the need is larger than every pack, and that it passes the in-app ID at that same position. It should also check that only the coin path appends ":BuyCoins" plus the quantity to promoString. The test should give the same results before and after the rename.